Two DB-mode tests, the restore test and the resend test, each repeat the same setup by hand. Each points the instance at Mongo, drops a file into the send folder, runs one sync pass, and pulls the single stored manifest from Mongo. The duplication should go, so the tests read clearly and stay consistent when that setup changes.

In the restore test, the "restoredb" case calls UseDatabase, writes "a.txt" into PathSendFolder, and calls RunOnce with SYNC. It then queries the "StoreManifests" collection with an empty filter and takes Single(). The resend test does the same with "b.pdf" and keeps only TrackingIDs.Single(). Both test files import MongoDB.Driver only for that Find call. The resend file also imports SESARCore.Models.Data only for that call.

I'm moving the sequence into a shared internal static helper in the common test-support class, next to RunOnce and UseDatabase. It takes the instance, the MongoServer, a file name and the content, and returns the StoreManifestDBObj. Returning the whole manifest lets the restore test keep its object and lets the resend test pick out the tracking ID. The support class then needs SESARCore.Models.Data. The two test files can drop their now-unused usings. Single() still guards that exactly one manifest is stored, and the restore test's assertion that PathStoreFolder stays empty still runs after the send. Behaviour is unchanged, so both tests should pass.